When zbletool is missing, the sensor handler starts without complaint. Every command then hangs for the full link timeout before it fails. When zbletool exits mid-session, the next command throws instead of failing. Users need a clear error that names where zbletool was expected. Commands should fail quickly in both cases so the app stays responsive.

Today the accessor's constructor calls ZBle_Utility.LaunchZBle(true) when zbletool is not running and ignores the result. If the executable is not there, nothing is logged. Every later Send blocks on _linked.WaitOne(TIMEOUT) before returning false, so StartScanningDevice and PowerOff each stall. If the process dies after linking, _writer.WriteString probably throws an IOException on the broken pipe, and that reaches the caller. I'll treat a null from LaunchZBle as failure: log an error naming the full path and set a volatile flag. Send checks the flag before waiting, and it catches IOException around the write, sets the flag and returns false. I prefer a flag to re-querying IsZBleRunning on every command, which is a process lookup each time. I'll move the path building out of LaunchZBle into a shared ZBlePath property, so the log message and LaunchZBle use the same string.

The tests should pin down both cases. For the missing executable, the test moves the ZBletool folder aside and restores it in finally. It captures the first logged message and asserts that it ends with the expected path. It also asserts that scanning does not start and that the whole sequence finishes in under 5000 ms. For the second case, the test kills zbletool and waits for it to exit. It then checks that PowerOff and StartScanningDevice return without throwing and that IsBluetoothScanning stays false.